The side-menu page builds its whole view tree in code, but many of its locals carry placeholder names such as relativeLayout1, scrollView1, stackLayout1, stackLayout2, label1, label2, and names with a stray "1" suffix like favouritesLayout1. That makes the constructor hard to read and review, because you cannot tell what each element is without tracing where it is added. Please give these locals names that say what they are: the page root, the scrolling menu, the menu stack, the operator text block and its labels, and the individual menu rows. Runtime behaviour must stay exactly the same.

The constructor builds the view tree step by step. A RelativeLayout is the page root. Its accessibility properties are bound to "IsPresented". A ScrollView fills the whole layout through relative constraints. A vertical StackLayout inside it holds the header, the search filters label, the filter rows, the operator block, separators and menu rows. A BoxView background is then added to the RelativeLayout, and the root is assigned to Content. Everything works. The trouble is that the locals have names like relativeLayout1, scrollView1, stackLayout1, stackLayout2, label1 and label2, which describe the type rather than the role. Others, like favouritesLayout1, showSettingsLayout1, tutorialLayout1, adviceLayout1 and aboutLayout1, have a leftover numeric suffix. A reader has to trace every Children.Add to learn what stackLayout1 actually is.

The fix is a pure rename. I use pageLayout for the root, menuScrollView for the scroll view and menuLayout for the stack all the rows go into. The inner stack in the show-all-banks row becomes operatorTextLayout. Its two labels become operatorLabel, which holds "Filter by Operator", and institutionSubtextLabel, which is bound to "InstitutionSubtext". The menu rows lose the "1" so each local matches the property it is assigned to. That means favouritesLayout goes to FavouritesLayout, showSettingsLayout to ShowSettingsLayout, and so on. I prefer this to pulling the construction into more helpers. The file already has CreateFilterRow, CreateMenuRow, CreateRow, CreateIcon and CreateSeparator, so the remaining noise really is just naming. Restructuring further would widen the review for little gain.

The string keys passed to RegisterName, such as "FavouritesLayout", "ShowSettingsLayout", "TutorialLayout", "AdviceLayout" and "AboutLayout", must stay exactly as they are. Only the C# local changes. Other code probably looks these elements up by name through the NameScope, so changing a key would quietly break it. The same applies to the binding paths like "IsPresented", "CashText" and the AdvancedSearchViewModel paths. The public properties assigned at the end keep their names too.

The main risk with a manual rename is a missed reference. Either an old name survives and fails to compile, or a new local shadows or collides with something. Dropping the "1" gives locals that differ from the properties only by case, like favouritesLayout and FavouritesLayout. That is legal in C#, but I need to make sure each assignment still puts the local into the property and not the property into itself. I also check that the order of Children.Add calls on menuLayout is unchanged, because that order is the visual order of the menu. The constraint values on menuScrollView and the opacity and platform values on backgroundView stay as they are.

While I am at it, I apply the same kind of tidy-up where it is obviously worth it. The location detail animation handler uses a one-letter local, t, for the visible height derived from TranslationY. I rename it to translation, including in the NaN check, the delta computation and the debug log call, which keeps its format string and argument order. Other files may get similar treatment, but each stays behaviour-neutral.

No test needs new expectations. What matters is that the page still builds, every registered name still resolves to the same element type, and each public layout property is non-null and points at the element registered under its name. A quick check that the menu stack's children come in the same order as before would catch an accidentally dropped or reordered Add.